The honours page has no compact way to show a player's standing. Headline numbers should sit side by side across the page, each value over its caption, and the milestone ladder should appear as a shelf of badges. Each badge is named beneath it, with the next one to earn picked out and the chosen milestone's card shown beside the shelf. The page's text drawing also cannot make text bold or italic, or keep a short label on one line. This matters so that progress reads at a glance instead of as plain lines of text.

Today the page's text helper, Txt, takes a position, size, colour, alignment and the heading, literal and caps flags. Its font style is either SmallCaps, when caps is set and the text is empty, or Normal. Nothing else about the style can be chosen, and the helper never sets word wrapping itself. Every caller must also pass a size, even for ordinary body text. Badges already exist through MakeBadge and StyleBadge, and there is a Card routine for one milestone. What is missing is a layout that puts these together into rows: a strip of figures and a shelf of badges with the picked card.

First I extend Txt. Size gets a default of 15, the body size. I add bold, italic and wrap parameters at the end so existing calls keep their meaning. The font style becomes the old SmallCaps-or-Normal value OR'd with Bold and Italic. Word wrapping is set from the wrap flag on every call. This matters because Txt draws through Reuse, which pulls from the "TxtH"/"TxtB" pools. A pooled text that was bold or unwrapped last frame would keep that look if any property were set only when asked for. So every style property is assigned on every call, and the defaults give plain, wrapped text.

For the figures I write a row routine that takes an array of value-and-caption entries and splits PageW evenly between them. I use Mathf.Max(1, count) so an empty array does not divide by zero. A vertical rule goes before every figure except the first. The value is drawn as a literal heading at 22 points. The caption is drawn in small capitals at 13 points, and each entry says whether its caption is a localization key. The row marks _drawingRow as placed and takes its height from RowBottom of the lowest line plus a little padding, so later rows stack below it.

For the badge shelf I lay the ladder out cell by cell with CellX and CellY. Each badge is fetched by Reuse under a key built from the milestone's own key, so the same button survives redraws instead of piling up. StyleBadge marks the picked badge and whether the player holds that milestone. The name under each badge is Bright for the next milestone to earn, Parchment for ones already held, and Dim otherwise. The picked card is drawn last so it sits over the shelf. When nothing is picked, no card is drawn and no badge shows as picked. Comparing m == next is by reference, which holds as long as next comes from the same ladder list. The shelf does not set _drawingRow.Height; I probably need to check that Card or the caller accounts for the shelf's height.

Other code may adopt the same bold option. The inventory-side Label is gaining a bold flag in the same way, and I should check the callers that will build these rows.

A test should check that a pooled text drawn bold and then drawn plain comes back Normal and wrapped. It should check that figure cells split the page width evenly and that an empty figure array does not throw. It should also check that the next milestone's name is Bright, that held ones are Parchment, and that no card appears when nothing is picked.